A compound file offers no way to define transforms or data spaces, such as compression, and no way to create streams stored through them. Callers need to obtain a root's data space manager, so that data written through a named data space is transformed on write and read back transparently.

Today StorageRoot holds only its open access and the underlying storage, so nothing reaches the data space definitions kept under the root. The DataSpaceManager type is constructed internally from a StorageRoot, so the root is the natural owner. I want one manager per root, created lazily, so every StreamInfo created or opened under that root sees the same definitions and the same cached transform instances, such as a CompressionTransform whose BlockSize was fixed by MakeReady.

Ordering is the subtle part. Load reads the hidden definitions stream, and opening streams probably asks the root for its manager to find their data space. If the field were assigned only after Load, that lookup would re-enter GetDataSpaceManager and recurse. So I assign the field first, and the manager, with no data spaces yet, serves those reads as plain streams. Tests should check that definitions and block size persist across close and reopen, and that compressed data round-trips and seeks correctly.